Holding the Fire2 button should make the player run in both directions, but today it only gives a one-frame boost to the right and does nothing to the left. Also, when the flashlight can no longer stay lit while Q is held, it stays on instead of switching off.

Running right checks LeftShift or Input.GetButtonDown("Fire2"). GetButtonDown is true only on the frame the button is pressed, so holding Fire2 gives one frame of run speed and then falls back to walking. Running left checks only LeftShift. I want Fire2 to act like LeftShift, so both directions check LeftShift or Input.GetButton("Fire2"). That keeps the existing shift path and makes Fire2 a held input, not a one-frame trigger. The old comment only explains the quirk, so it goes. In the tests, I drive Fire2 with LeftAlt, which is probably mapped to Fire2 in the input setup. Moving right for 30 frames should take X from 3 to 6, and moving left for 30 frames should take it back to 3. This is the same distance per frame that the shift tests check.

In the flashlight code, the branch that lights the light calls m_flashlight.SetActive(true), but its inner condition has no fallback. When that condition fails while Q is still held, which is probably the batteries running out, nothing turns the light off. It only goes off once Q is released. I am adding an else branch that deactivates the light. The test should check that the flashlight is inactive right after the 125-frame hold of Q with zero batteries, not only on the frame after release.